In mode 1 the serial port ignores a 19-byte frame, and in mode 0 it ignores a 3-byte frame. Each frame waits until more bytes come in behind it, so a radar sending one frame a second is always a frame late. Frames should be parsed as soon as they are whole. Closing the port while a frame arrives must also never touch a closed port.

The data handler parses in mode 1 only when BytesToRead is above 19, and in mode 0 only when it is above 3. A full frame is exactly 19 bytes in mode 1 and exactly 3 in mode 0, so a lone frame sits in the buffer until the next one arrives. Comparing with >= fixes this. A test can pin it by sending one frame per second in each mode and checking that the second frame is parsed well inside two seconds. The first frame is still dropped as the leftover burst from before the open.

The close handshake is also racy. The handler tests str_Close before it sets lis_Invoke. ClosePort can set str_Close and see lis_Invoke still false between those two steps, then close the port while the handler goes on to read BytesToRead. I set lis_Invoke first and then test str_Close, with a memory barrier after each flag write on both sides. That way either ClosePort waits for the handler, or the handler sees str_Close and returns. The finally block still clears lis_Invoke when the handler returns early.